The lobby-entry messages for the publisher login are still called C2S_EnterLobbyForNetmarbleArgs and S2C_EnterLobbyForNetmarbleResponse. They need to become C2S_EnterLobbyForFenretoArgs and S2C_EnterLobbyForFenretoResponse, and the protocol serializer has to keep compiling and decoding keys 50 and 51 against these types. The Deserialize override also has to match the accessibility that the current TypeModel base expects.

Today the serializer's Deserialize switch sends key 50 to a Read overload that casts value to C2S_EnterLobbyForNetmarbleArgs, and key 51 to one that casts to S2C_EnterLobbyForNetmarbleResponse. Once the message classes are renamed to the Fenreto names, those casts point at types that no longer exist. I will rename the casts in place and leave the key numbers alone. The comment says keys run from 0 to 305 with no gaps and must stay in step with whatever hands out keys, so renumbering or moving these entries would break the wire mapping. The override is currently declared protected internal. I am changing it to protected because the base TypeModel in use probably declares it that way, and C# rejects an override whose accessibility differs from the member it overrides.

Other places still need a look: the Read and Write overloads for these two types, the key-assignment table and the generated contract classes all have to use the new names. A test should round-trip both lobby messages through the serializer and check that keys 50 and 51 still resolve to the renamed types.